The shared declarations file still carries types nobody seems to use: a second range struct and delegates for threshold and marker movement. They clutter the namespace and mislead readers about what the graphs raise. Remove the unused ones while keeping everything still in use building and behaving as before.

Next to `RangeStruct` and `SensorStruct`, the file declares `RangeStruct2`. It holds an X range plus separate left and right Y ranges (`XMin`, `XMax`, `YMinL`, `YMaxL`, `YMinR`, `YMaxR`). The file also declares `ThresholdMovedHandler` and `MarkerMovedHandler` alongside `FFTMovedHandler`. These look like leftovers, probably unreferenced. I'd rather delete them outright than mark them obsolete, since keeping dead declarations only invites new code to depend on them.

Before deleting, I still need to search the whole solution for `RangeStruct2`, `ThresholdMovedHandler` and `MarkerMovedHandler`. Any event still declared with one of those delegates must move to another type or go away. `MarkerMovedEventArgs` lives in the event-args file and stays, so only the delegate disappears. `FFTMovedHandler`, `RangeStruct` and `SensorStruct` are untouched. This fits the wider tidy-up, which also drops stale DirectX usings and a duplicate parse helper. The main check is that the solution still compiles and that FFT-moved events still reach their subscribers.